The Quizmaker form with the case-sensitive check box pulls in Zaldaren.Rtf, which it does not use. It also spells out the full Zaldaren.Windows.Forms namespace for its CheckBoxEx, even though that namespace is already imported. The form should build against only the namespaces it actually uses, and read consistently.

This form's InitializeComponent builds panelCaseSensitive as a PanelEx and checkBoxCaseSensitive as a fully qualified Zaldaren.Windows.Forms.CheckBoxEx. The file already has a using for Zaldaren.Windows.Forms, so the qualification is redundant. The using for Zaldaren.Rtf is probably left over, since nothing in the parts I am touching refers to it. CheckBoxEx is now a plain CheckBox subclass with a Tooltip property, and other forms in Zaldaren.Quizmaker.Forms are gaining the same Zaldaren.Windows.Forms using. So the short name is the consistent choice here.

I will drop the Zaldaren.Rtf import and shorten the constructor call. Before removing the import, I still need to check the rest of the file for any Rtf type, such as an editor or a converter. If one exists, dropping the import breaks the build. I also need to confirm that no other imported namespace defines its own CheckBoxEx, which would make the short name ambiguous. The test is simply that the project compiles and the form still shows its case-sensitive check box.